The command XML code casts values to IValueAbstruct every time it needs their ID, even though the values can probably be asked for it directly. The casts clutter the code and suggest the ID is hidden. I want the casts gone, with the XML output and parsing unchanged.

When building a command, the code puts the argument's XML under VALUES_ID and writes an ID_ID element. That element's content comes from ((IValueAbstruct)value).GetID(). When parsing, it looks up the argument element by ((IValueAbstruct)defaultValue).GetID() and returns null when no element matches. This happens when the XML belongs to a different argument. If the declared types of value and defaultValue already expose GetID, both casts do nothing. I would rather call GetID directly than keep casts that hint at an explicit interface implementation. The compiler will confirm only that GetID can be called without the casts, not that the direct call returns the same ID.

There is one risk I still need to check. If the concrete value type declares its own GetID that hides the interface's member, or implements the interface method explicitly with different behaviour, the direct call could return a different ID. Tests should pin down two things. A value written out and parsed back should find its argument and produce the same ID_ID text. Parsing XML meant for a different argument should still return null.